The trader dungeon tests do not cover several behaviours players depend on. The start test calls the API directly, so nothing checks that a player can open a trader's window, go to the Dungeons tab and press Start to actually reach the dungeon plot. Nothing checks the run's time limit: the five-minute warning, the on-screen countdown, and being sent home with the run cleared when time runs out. Nothing checks what happens when the dungeon room never appears: the player should be sent back with a message and have the cooldown refunded, not lose a day for nothing.

The existing start test grants reputation to "midka", runs the engine, and then asserts that `TraderDungeonApi.TryStart` succeeds. After that it checks `DaysLeft` and that a second start is refused. That proves the API works but not the path a player takes. I want that step to go through `QuestWindow.Open("midka", "Midka", null)` and then invoke the `pageDungeons` and `acceptButton` buttons. Those are static fields on the window, so I read them with `AccessTools.Field` and call `onClick.Invoke()`. After the frames run, `DungeonRun.OnRunPlot(Me)` should be true. The cooldown and refusal assertions that follow stay as they are, so they now confirm that starting from the UI also starts the cooldown.

For the time limit, I don't want to wait in real time. Instead I move the `itdung_entered` timestamp in `m_customData` backward from `ZNet.instance.GetTime()`. Setting it to 1200 − 290 seconds ago should leave just under five minutes, assuming the limit is 1200 seconds, which the numbers suggest. After 90 frames, `MessageHud` should contain "5 minutes left in the crypt." There should be exactly one `DungeonClock` object, and the text in its child should start with "04:". Then I push the timestamp back 1300 seconds, which is beyond the limit. Now I expect "Your time in the crypt is over.", the player's y position below 2500, and `DungeonRun.RunKey` removed from the custom data. That last check matters because a leftover key would probably let a stale run come back.

The room-failure case is harder to set up. First I give the player an active cooldown. `TraderDungeonApi.Adopt` takes the group id from the private `GroupOf`, which I call through reflection, plus `Today()`. I confirm `DaysLeft` is positive before anything else. Then I start with the console command "it dung start crypt 1". It probably skips the cooldown check, because the API path would refuse a start while `DaysLeft` is positive. Two frames later, `RunKey` holds the room's ZDO id as two colon-separated parts. I destroy that ZDO so the room can never appear.

The arrival waits 60 s for the room. So I run 140 frames at 0.5 s each, which is about 70 s and clearly past that window. Using the step size keeps the frame count small. Then I check three things: the message "The dungeon would not open.", that the player is back below 2500, and that `DaysLeft` is 0, meaning the cooldown was refunded and not just left running.

Each test relies on an observable result: the message text, the clock prefix, the position threshold and the custom-data keys. Internal timers are not inspected. If the 60 s wait or the 1200 s limit changes, these frame counts and offsets need to change too, so it is worth checking those constants in the runtime code before I settle the numbers.